In VoiceKeyDetector, the local variable marking where a matched voice key ends, after its trailing spaces and terminators, is named `end1`. It sits right next to the `end` flag, so the two are easy to confuse. It should get a clear name, and the behaviour must stay exactly the same.

The scanning loop finds a key phrase at position i with some length. It then extends the match forward over any characters that satisfy IsTerminator, and stores that position in `end1`. That value is used three times. First, it rejects matches with no following separator that aren't at the end of the text, since those are part of a longer word and go into `plain`. Second, it holds back a trailing match with no separator when `end` is false, so `held` keeps the tail for the next chunk. Third, it advances i past the consumed separators. The name `end1` says nothing about this, and it reads like a variant of the `end` parameter, which means something quite different: whether more input can still arrive.

I'm renaming it to `matchEnd` at the declaration and at every use. I'm not restructuring the conditions, because this is a readability fix only. The comparisons against `i + length` and `text.Length` stay exactly as they are. Existing tests on mid-word rejection, held trailing matches and separator consumption should pass unchanged.